Form names are currently rejected when they contain characters that the database input restriction treats as illegal. Users should be able to name a form freely. The only rules should be that the name is not empty and is not already used by another form.

Right now CheckBillName runs three checks in order. It rejects an empty BillName. It then asks DBRestrictInput.Singleton.Illegal whether the name has forbidden characters and shows IllegalMessage if so. Last, it asks BillServer.ExistFormName whether another form (not this id) already uses the name. The resulting message goes to _error.SetError on _name. The illegal-character rule is too strict for a display name, so I am dropping that branch entirely. I am not loosening it instead, because the name probably never becomes a database identifier directly. That last point is an inference, and I still need to confirm it wherever BillName is stored or used.

The empty check and the duplicate check stay as they are. The summary comment also needs updating so it lists only those two rules. Tests should check three things: a name with formerly illegal characters now produces an empty error message, an empty name still reports 名称不能为空。, and a duplicate name still reports the existing-name message.